A settings file where "Schemes" sits near the end, with fewer than 100 characters after it, is always treated as true by the Garena MOBA mode check, whatever that short tail says. It should read whatever text follows "Schemes", up to 100 characters.

Check_Garena_MOBA_Mode_JSON reads the file and takes a Substring of exactly 100 characters starting at the first "Schemes". If "Schemes" is missing, IndexOf returns -1 and Substring throws. If fewer than 100 characters follow it, Substring also throws. In both cases the catch returns true. The missing case is harmless, but the short-tail case is wrong: a window that holds "WASD" and "false" is never tested and comes out true. Relying on an exception to decide this mixes real read failures with ordinary short files.

I'll take the index once and check it first. If it is negative, the window is empty, so none of the substring tests match and the result stays true. Otherwise I'll take Math.Min(100, text.Length - iSchemes) characters. Exactly 100 remaining characters behaves as before. The WASD-first ordering and the "false" tests stay unchanged, and the catch still covers read errors. A test should check that a file ending shortly after "Schemes" with WASD and false gives the same result a longer file would.